The shared library that the AKUZ client builds against now ships under the VCLib namespace instead of RaldaVia. The client still imports and refers to the old RaldaVia namespaces, so it no longer compiles against the library. The client should build again with its behaviour unchanged.

This file pulls in a series of RaldaVia namespaces: UI.Factory, UI.Common, Common, WinForms.Common, UI, Common.Configuration, WinForms.Controls and WinForms.Controls.NetGrid. The library now publishes the same namespaces under the VCLib root, so each of these using directives has to point at the VCLib equivalent. The leaf paths stay the same, and the PriteTra, AKUZ and System imports stay as they are. In this file's header the change is only in the using directives. I still need to check the rest of the file for fully qualified RaldaVia references or type names that carry the prefix, such as RaldaViaLinkBox, RaldaViaListView and RaldaViaDateBox, since those are being renamed to VCLib-prefixed types elsewhere.

I am not adding a namespace alias that maps the old name to the new one. That would leave stale names spread across the client and would hide what the code actually depends on. The same direct rename has to reach the other client files, including designer files and aliases such as `using Process = ...` and `raldaVia = ...`. The existing alias name raldaVia can probably keep its name and only change its target. The real test is that the solution compiles with no remaining RaldaVia references, and that the forms and grids still load and behave as they did before.